Commands that show a modal dialog never dispose it once it closes. The prepare command also never disposes its BackgroundWorker. Each use leaks window handles and other resources. Every dialog and worker a command creates should be released when the command finishes, whatever the dialog result.

Right now DoWork builds a BackgroundWorker with progress reporting and cancellation turned off and hooks Worker_DoWork to it. It then makes a TaskForm around that worker, titled with CmdPrepare_Message, and returns whether ShowDialog gave OK. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle stays until finalization. The same pattern shows up in the edit, remove-region and line-editing commands, so I'm fixing them together.

I'll wrap both the worker and the form in using blocks. The form is nested inside the worker, so the form is disposed first, then the worker. Returning from inside the using still disposes both, and the result is computed before disposal, so nothing reads a disposed form. A cancelled dialog must dispose too, which the using handles.

It would be good to test that repeated runs don't grow the handle count, but that's probably hard to automate.